The production work order document builder calls a redundant string conversion on the product code before trimming it in the Product cell. This makes the code look like the value might not already be text. Tidy it so the intent reads clearly, with identical rendered output.

When the work order document is built, the Product cell in the header table is filled by taking productCode, calling ToString() on it, and then calling Trim(). Its declaration still needs a look, but productCode is probably already a string, so the extra ToString() does nothing except suggest that the value has some other type. I am dropping that call and trimming productCode directly. The surrounding cells stay as they are, including the Name cell, which still goes through ToString().Trim() and HtmlText.

Behaviour should not change. If productCode were null, the old expression would already throw on ToString(), and Trim() throws the same way, so there is no new failure path. If productCode turns out not to be a string, the compiler will reject the call to Trim(), so that case cannot slip through. A test only needs to confirm that the generated HTML for a work order is the same as before, with the product code trimmed inside the 200px cell.